When no object in the scene is tagged Player, ordering an enemy to charge does not fail cleanly. It should report an error and leave the enemy without a movement. A missing or retagged player should show up as a clear message, not a silent misbehaviour or crash.

The charge in EnemyMovement.StartMovement probably finds its target by looking up the object tagged Player. It then uses that object's position without checking that one was found. With nothing tagged Player, the lookup likely returns null. The charge then probably throws a NullReferenceException, or it builds a moveAction that points at nothing. I plan to guard that lookup. When it finds nothing, the charge should log an error and return, with moveAction left null. I will not fall back to PlayerManager.Instance. The test keeps that manager alive but untagged, and still expects no movement, so the tag stays the only source of the target.

The test goes at the end of the existing charge test. It sets PlayerManager.Instance's tag to "Untagged" and creates a fresh object with EnemyMovement. It calls StartMovement with Charge, a null argument and 1f. It then asserts that moveAction is null and that the last entry in EngineHost.Logs has LogType.Error. Other movement behaviours that use the player should probably get the same check, and that still needs a look.